Several test classes (DiscoverTests, HuntTests, InspectorTests and another one) each carry their own identical private lookup for the game's player through the scene registry. The same boilerplate is copied into every class. Tests should reach the current player from one shared place, so the lookup is written once.

Right now each of these test classes declares a private static Player property that returns CConSceneRegistry.Instance.Get<CConPlayer>(). The copies are the same line repeated. The Game helper class already gathers shared test access, such as Screen and Log, so it is the natural home for this lookup as well. I'll give it a public static Player property with the same getter, plus a using for the Constance namespace so CConPlayer resolves. I'm keeping it as a getter rather than a cached field because some tests load Prod_P01 mid-test. After a reload, the player has to be fetched again, which is why the doc comment says "whichever room is loaded".

Every test then drops its private copy and reads Game.Player instead. That includes the health, paint and maxPaint writes in setup and in the finally blocks, as well as GetComponent<Rigidbody2D>() and the transform comparison against PlayerLocator.Get(). The other changed files probably need checking for leftover usings that only the old property needed. No new test is needed, because the existing tests exercise the shared property directly.